The shop/story menu test reaches the Adventure scene by calling the story school's Setup with a hard-coded class and title, then selecting a story by a fixed name. This skips the taps a user makes and never checks that the class, title and story lists are built from the game's story list. The test should follow the user's path and confirm what each list shows.

Right now the test waits for class 1's unread label to read "1", then calls story.m_StorySchool.Setup( 1, "第1話" ) and SetSelectedStoryPanel( "はじまり" ). Both the title and the story name are literals inside the test. That means the title list and story list that a player walks through never get built or checked, and a wrong list would still pass. I want to replace those calls with the taps in order. First SetSelectedClassPanel( 1 ), then assert that m_SchoolTitleListParam.m_OriginalTitleLabel shows "第1話". Next, SetSelectedTitlePanel( "第1話" ), then assert that m_SchoolStoryListParam.m_Grid holds exactly one child. Finally, select the story by reading the name from m_SchoolStoryListParam.m_OriginalTitleLabel instead of hard-coding it.

This only works if the scene's blank objects fill these list params and their labels. The player's scene setup is probably getting that filling in the same work. The rest of the test stays the same, including the wait for "Adventure" to load and the check on the create param type.